Several Blazor render-tree methods in the Point of Sale reports wrap values in casts the compiler doesn't need. Examples are the pivot's `DataSource` being cast to `IEnumerable<PosUserRecocilationsView>` and the operator dropdown's `DataSource` being cast to `IEnumerable<Operator>`. These casts add noise and make the rendering code harder to read and maintain. The attribute values should be passed as they are, with the same runtime behavior.

The pivot builder passes `Data` to the `DataSource` attribute through an explicit `IEnumerable<PosUserRecocilationsView>` cast. The filter panel's `SfDropDownList<byte, Operator>` gets `FilterBy` through an `IEnumerable<Operator>` cast. `AddAttribute` takes the value as an object either way, so an upcast to an interface changes nothing about what is stored on the frame. I want to drop both casts and pass the fields directly.

One thing could bite. If `Data` or `FilterBy` is declared as something that is not already an `IEnumerable<T>` of the right element type, the cast might be doing real conversion work, or it might be what selects an overload. Before dropping each cast I check the declared types. If a field were only `object`, removing the cast would also remove a runtime type check, so a value of the wrong type would reach the component instead of failing at the cast. The same cleanup applies across the other report and component files that use this pattern. A render test should confirm that the pivot and the dropdown still receive the same instances and that sequence numbers are unchanged.